The Battle Wave game form does not come up in a playable state. Creating it does no setup: no graphics or sound device is tied to the window, and the player, the formation of targets, their bombs and the player's rockets get no bounds and no timed movement. Nothing is drawn either, so the window stays blank. The game should set itself up when the form is created so the menu can start a wave. Each frame should then show the player, the live targets, any bombs and rockets in flight, and the current and high scores.

The BattleWave form already has its fields: the DirectDraw device and surfaces, the DirectSound device, the player, arrays for targets, target missiles and player missiles, a GameTimer built with TIMER_BASE, and HighScore. It also has methods that act on them, such as MoveMissile, MoveBomb, MoveTargets and ScreenRefresh, and a custom Invalidate that calls OnPaint directly rather than waiting for a queued paint. What it lacks is a constructor that wires this together and an OnPaint that draws anything. Without them the timer has no events, the sprites have no constraint box, and the window never shows a frame.

I'll write an explicit constructor. It calls InitializeComponent first, so ClientRectangle has its real size before I copy it into each sprite's constraintBox. Next it creates the DirectDraw device at Normal cooperative level and calls CreateSurfaces, then creates the DirectSound device. I still need to check that CreateSurfaces builds buffer, primary and the per-sprite draw surfaces (PlayerDraw, TargetDraw, TargetMissilesDraw, PlayerMissilesDraw) that painting relies on.

The timer events go in the constructor, not in the menu handler that starts a game. The constructor runs once per form, so each key is added exactly once. The timer probably keeps events in a keyed table, so registering them again on every new game could clash on duplicate keys. Each rocket gets an event keyed "playerMissile" plus its index, with the rocket as payload, driving MoveMissile. Each bomb gets a "targetMissile" plus index event driving MoveBomb. These keys matter, because the keyboard and game logic probably look events up by name to switch them on when something is fired. I leave those events inactive. One "targets" event driving MoveTargets is added active with a step of MAX_SPEED - DEFAULT_SPEED. A "refresh" event driving ScreenRefresh is added active with step 0. Targets start with direction Right so the formation first sweeps rightward, and they are scaled to SCALE.

Rockets and bombs need a fixed size different from the square sprites. So I add MISSILE_WIDTH and MISSILE_HEIGHT constants and rescale every missile with them, rather than scattering literal numbers.

For OnPaint I stay with the DirectDraw path the form already uses instead of drawing through the PaintEventArgs Graphics. I fill the back buffer with black and draw the player. Then I draw each target and each bomb only while its isActive flag is set, and each rocket likewise, so destroyed targets and spent missiles disappear. Then I write the high score and the player's score in yellow and flip the buffer to the primary surface. Because Invalidate calls OnPaint synchronously with a Graphics built from the window handle, the override must not depend on anything else from the event args. It doesn't. The player is drawn whether or not it is active. I'll leave that as it is and check later whether a dead player should be hidden.

Tests should build the form, start a single-player game through the menu handler, and check that the timer knows "targets", "refresh" and every "playerMissile"/"targetMissile" key. They should check that firing activates the matching missile event and that MoveMissile against a target's position removes it and scores. They should also pin the "targets" step, so that starting a wave resets the sweep speed to the expected value.